The enum member names for invoice type (entry or exit) and invoice species (the tax coupon species in particular) no longer match the short codes the rest of the system probably uses when storing, importing or exchanging these values. The exit-invoice form should keep working the same way. It should list only exit CFOPs, attach a reduction Z only to tax-coupon invoices, and reselect that reduction Z when a saved invoice is opened from the grid. It should do all of this with the species and type names aligned to those codes.

The exit-invoice form fills its CFOP combos by building a Cfop filter with TipoCfop set to EnumTipoNota.Saida. It checks for EnumEspecie.CupomFiscal in three places. On save, a tax coupon takes the ReducaoZ from cmbReducaoZ. When a record is loaded, cmbReducaoZ.SelectedValue is set from the stored ReducaoZId. When a row is selected in dgvMestre, the reduction Z id is read from cell 7 only for that species. The enum members are being renamed to short codes, and the entry form and the negative-products form switch to EnumTipoNota.E and S. That makes every reference here stale, and the form would not compile.

I am renaming the references rather than adding a mapping between descriptive names and codes. My guess is that the enum names are themselves converted to and from strings somewhere, for persistence or parsing. Keeping names equal to codes then avoids a second lookup table that could drift. I still need to confirm that. The behaviour here should not change, because every comparison keeps the same meaning and only the member names differ.

A few things still need a look. Rows already saved with the old textual names, if the values are stored as text, would no longer parse. Species combos bound to enum names will now display the short code. The value read for enumTipoEspecie from the grid has to resolve to the renamed member. A test should save a tax-coupon invoice and confirm its ReducaoZ is kept. It should save another species and confirm ReducaoZ stays unset. It should check that the CFOP combo holds only exit CFOPs, and that reopening a coupon from the grid reselects its reduction Z.